The date editor and the field host it drives use opaque members: one call puts the caret back at the default position, and one property reaches the list of segments next to a public property that already seems to do the same. Anyone reading the spin, set-value or set-now paths has to look up what each call does. I want these members to have names that say what they do, with one way to reach the segments, and the editor to behave exactly as before. This is a cleanup for readability only.

Today DateFieldsEditor calls `_aiq()` on the FieldEditHost in four places: when the mode changes, in the set-value operation, in `SetNowCore`, and in the helper near line 1863 that casts `Segments` to FieldEditHost. In FieldEditHost, `_aiq` reads `DefaultSelection` and calls `SetSelection` with that position as both ends, so it just puts the caret back at the default spot. The editor also reads segments through `Segments._hgr`: the spin-up and spin-down guards check its count, `SpinByTime` and `CanSpinByTime` return early when the count is zero or less, and two places rebuild a `CharPosition` from `Segments._hgr[index].SelectionEnd` so the caret stays at the end of the current segment after the text is rebuilt.

The trouble is the naming, not the behavior. FieldEditHost already has a public override `Fields`, and `_hgr` looks like a second internal accessor for the same `_segments` collection, though I want to check its getter before I remove it. Two names for one thing, and a method named `_aiq`, make the editor hard to follow. I'm renaming the method to `MoveToDefaultSelection`, dropping `_hgr` so that everyone goes through `Fields`, and, in the same pass on the host, renaming `_hfx` to `_isReadOnly` and `_gwz` to `HideLiterals`, and fixing the doc comments that mention the old names. This file only uses the first two.

I could keep `_hgr` as a thin forwarder to `Fields` to keep the change small. I won't, because that keeps the duplicate name I'm trying to get rid of. I also don't want a forwarding `_aiq` left beside the new method. A clean rename means the compiler lists every caller that's left. That matters because callers outside this file use these names too: SignedNumericEditor fills the collection through `_hgr` and calls `_aiq` and `_gwz`, NumberIntegerPartField calls `_aiq` on the target and on `NumberSegments`, and the other partial of FieldEditHost calls `_aiq` from `ClearSegmentsActionFlags`. All of them need to change in the same step.

The edge cases are about keeping behavior identical. The spin guards have to keep their exact comparisons: `Count > 0` in the spin paths, and `Count <= 0` returning early in `SpinByTime` and returning false in `CanSpinByTime`. Indexing by `pos.SegmentIndex` only happens when it isn't -1, and that has to stay that way. Since `Fields` is an override, I want to check that no subclass overrides it to return something other than `_segments`. If one does, moving from `_hgr` to `Fields` would change which collection is read.

No new tests are needed for the rename itself. The existing ones should pass unchanged. Good checks to pin down are these: setting a value or calling set-now leaves the caret at `DefaultSelection`; a spin on an editor with no segments does nothing and `CanSpinByTime` returns false; and after an edit, the caret lands at the `SelectionEnd` of the segment being edited.